The case-form tests do not check two things. First, they add an event log entry while the Conditions tab is the current view. Second, they never open an existing event log entry to edit it. The tests should add log entries from the Logs tab, and they should switch to the Conditions tab only when deleting a condition. They should also prove that an existing entry can be reopened, edited and saved, and that asking for an entry that does not exist fails with an error. Without these checks, the edit path and tab handling could break unnoticed.

In CaseMovesOnOnlyWhenItsStatusChecksAreMet, the test opens the case with View(2, "Rule_swpConditions", "tpgConditions") and then adds event log rows through OnEventLogRowAdd. A real user would be on the Logs tab to do that, so the test does not follow a real user's steps. I plan to open on Rule_swpLogs/tpgLogs instead. Before host.DeleteRow("gConditions", "2") I will switch to the Conditions tab, and afterwards switch back to Logs before the next log entry. That puts each action on the tab it belongs to. The status assertion on labelCaseStat2 stays as it is, since the steps that drive it do not change.

The second test adds and saves log rows and checks EventDateTime and a count of 3 for gEventLog. It never edits an existing row. I want to pin down that OnEventLogRowChange with a key that does not exist throws System.ArgumentException, rather than quietly opening an empty editor that a save could turn into a bogus row. I also want to check that OnEventLogRowChange with key 3 loads that row, and that setting HTMLComments1 and saving updates that same record. Store.Find("CaseEventLog", "CaseEventLogKey", 3) should then hold the new Comments. Key 3 is probably the row just added, and I infer that from the count of 3, so I still need to check how keys are assigned. I also need to confirm that the handler really throws ArgumentException for an unknown key.